When a player shoots a zombie, the server applies whatever range and damage the shooting client sends with the shot. The client can report any numbers it likes, and the call isn't tied to the player who owns the gun. Hits should be worked out from the weapon the server has on record for that player. If that player has no weapon out, a shot should do nothing.

Right now CmdFireRayWeaponToZombieOnServer and CmdFireCapsuleRayWeaponToZombieOnServer take fireRange and attackDamage as arguments. GunBase fills those from its own serialized fields. Both commands are marked requiresAuthority = false, so any client can call them on any player's PlayerGunManager. The server then raycasts and applies that damage as given. Both problems come from the server trusting the client instead of values it already has.

I'll drop the two parameters and make the commands plain [Command] calls, so only the owning client can invoke them. The server reads range and damage from Guns[currentWeaponNumber].gunPrefab. That needs public FireRange and AttackDamage getters on GunBase. If currentWeaponNumber is -1, meaning the weapon is put away, the command returns before any raycast. The rays still come from the client, since the aim direction has to. The two call sites in GunBase and the test's Shoot helper must stop passing the numbers. A test should fire a shot after CmdChangeMyWeaponNumberOnServer(-1) and assert the boss's health stays the same. I should probably also check that currentWeaponNumber is already synced to the server before a shot arrives.